The exporter and the application-settings dialog refer to the chart-size, styleset and Excel download modes by member names that disagree with each other: the prompt mode is called one thing in the exporter and another in settings. All call sites should use one consistent set of names, so that the code builds and the user's chosen export mode is honored.

The exporter only opens the size selector dialog when `storedSize.Mode` equals `ActiveChartSizeMode.PromptForSize`. The settings dialog, however, reads and writes the same setting as `AlwaysPrompt`, and uses `MatchActiveChart` for the current-size case. One mode with two names means at least one side probably does not match the enum as now defined. The same problem applies to `ActiveChartStylesetMode` (`MatchActiveChart`/`ExplicitStyleset`) and to `ExcelDownloadMode.FdsCodes` in the Excel connect-mode mapping. I am standardising on `PromptOnExportForSize`, `CurrentChartSize`, `Current`, `Explicit` and `FetchCodes`. I am not adding aliases, because two names for one value is exactly what caused the drift.

This only renames members; behaviour stays the same. The exporter still prompts only in the prompt mode and keeps the chosen size as the next prompt default. The mapping to `ExcelConnectMode.FdsCodesSeparate`/`FdsCodesSingle` also stays as it is. I still need to check whether these enums are persisted by name. If they are, old stored settings would need mapping to the new names.

Tests should pin down three things. A stored prompt mode launches the size dialog. Loading settings sets exactly one of the three size flags. Each `ExcelDownloadMode`/target pair maps to the right `ExcelConnectMode`.